The kiosk never connects to the orders hub, so when a customer completes an order, the order screens are not told about it in real time. The kiosk should join the hub once its articles have loaded. It should also tell the hub about each completed order. If the hub is unreachable, the sale and the kiosk must still work.

Today, once the articles load, the service sets `isLoading` to false and returns. After an order is saved it only posts a "RefreshOrders" notification through `Utilities.MakeRequestAsync` to `Misc/sendNotification`. `_signalRService` has `StartConnection` and `SendOrderCompleted`, but this service never calls either. I'll start the connection right after loading finishes, inside that same branch. After the existing notification I'll call `SendOrderCompleted(settings.Uuid, idDoc_)`. I'll keep the HTTP notification so current listeners still receive it.

Each hub call goes in its own try/catch that only logs through `_logger.LogError`. That way a hub failure can't stop loading from returning true, and can't stop the order flow from resetting `localizerNumber` and returning the response. Loading may run more than once, so `StartConnection` must do nothing unless the state is Disconnected. I still need to check how `SendOrderCompleted` behaves when the connection is down. A test should cover that case and confirm the order response is still returned.